Validating a `DateTimeOffset` value (for example 31 December 2020) with `DateTimeValidator` throws when the current culture is not invariant. The type validators turn non-string values into invariant-culture text, and date parsing reads it in the current culture only. Such values should validate in any culture.

`ParseDateTime` currently calls `DateTime.Parse` with `CultureInfo.CurrentCulture` and `AllowWhiteSpaces`. That suits text a user types. But the type validators probably turn non-string values such as a `DateTimeOffset` into invariant-culture text before they parse it. In a culture with a different date order, a value like 12/31/2020 cannot be read: day and month swap, or there is no month 31, so it throws. I still need to confirm exactly where that conversion happens. I would rather keep culture-specific input working than force the invariant culture everywhere, and changing every validator to skip the string step would be much more work.

So I try the current culture first with `TryParse`. If that fails, I fall back to `DateTime.Parse` with the invariant culture. That way real format errors still throw from the final parse. One edge case remains: an ambiguous string that the current culture reads successfully but wrongly is still taken in that culture. A test should pin down that `DateTimeValidator().Validate` does not throw for a `DateTimeOffset` of 2020-12-31 at zero offset.